Passwords stored encrypted in the configuration (the conn, connSEC and Net2 sections) are not turned back into usable plain text, because the key argument these three decryptions pass to Crypto is probably not in a form Crypto accepts. The three sections must keep sharing one key argument, now a 16-character placeholder that deployers replace with their own key.

At present the loader reads the encrypted password for each section: PwdCrypto from conn, PwdCryptoSEC from connSEC, and N2Pwd for Net2. When that value is not empty, it builds a Crypto with the literal "CRYPTO_KEY_PLACEHOLDER" and stores the result of StringDecrypt in Pwd, PwdSEC or N2PwdDecode. That literal is 22 characters long. My guess is that Crypto expects a key of a fixed length, probably 16 characters, and so rejects or misuses a 22-character one. I still need to check the constructor to confirm what it requires. The fix I plan is to pass a 16-character placeholder, "YOUR_CRYPTO_KEY_", in all three places.

Putting the key into one shared constant is tempting, since the comment already says the three decryptions use the same key argument. I keep to a minimal literal change instead, and make sure all three stay identical so the comment remains true. Changing Crypto to pad or cut keys of other lengths would affect every caller, so I won't do that either. Empty encrypted values still skip decryption: PwdSEC is set to "" first, and the comment says an empty N2Pwd leaves N2PwdDecode as "". I still need to look for any other Crypto use that encrypts these values and may need the same key, and at any setup notes that mention the old placeholder. A test should encrypt a known password with the new key, confirm that each of the three sections decrypts it back unchanged, and confirm that empty entries give "".